The RDP file builder refers to open-connection modes by names that probably no longer match what the mode enumeration defines, and other callers are being moved to the enumeration's own names too. This file should use those same names, so the project builds again and generated RDP files keep the same credential-prompt and console-session settings for every open mode.

Two spots here read the open mode. One writes the prompt_for_credentials line, which is true when the connection's PromptCredentials flag is set or the mode is the prompt-for-credentials mode, AdminConsole or ConnectAs. The other works out the console-session flag. It starts from connection.Console, Console or AdminConsole, then forces the flag off for the plain mode and ConnectAs. Both refer to modes by names (PromptForCredentials, Normal) that probably do not match the enumeration's members, since other callers are switching Normal to Default. I am renaming the references to PromptCredentialLogon and Default and leaving the conditions alone. Adding alias members to the enumeration would also make it compile, but it would keep two names for one mode. It would also add to the list of names that only the callers use.

The logic must not change. The prompt line has to stay true for the same four triggers. The console flag has to stay off for the default mode and ConnectAs even when connection.Console is set, and stay on for Console and AdminConsole. I still need to check that PromptCredentialLogon really is the mode the credential-prompt path passes in. The nearby comments still say PromptForCredentials and Normal, so they should be brought in line. A test should build RDP output for each mode and check the prompt_for_credentials value and the console setting, including the case where the default mode has connection.Console set.